Training pickups and energy pickups don't tell the training scene anything when the player collects them. Training orbs fall through to the unhandled-type warning. Tutorial steps that wait on collecting orbs or energy therefore can't advance. Collecting these pickups in a training scene should count toward the current step.

Right now the pickup collection code handles energy by adding to the game instance's EJ total and nothing else. PICKUP_TRAINING has no case in the type switch, so it lands in the default branch, which only warns; the comment there even lists TRAINING among the unhandled types. The game director is gaining an optional training director reference, found by name in the scene and exposed as NTrainingDirector. It is null in ordinary stages, so every use has to be null-guarded. That keeps normal survival and campaign play unchanged while letting a training scene react.

I'll notify the training director on energy pickup (OnEJPickedUp) and give PICKUP_TRAINING its own case that calls AddNotificationCount. I'm leaving the count in the training director rather than tracking it on the pickup, because the step that laid out the orbs knows how many it expects. The default comment needs updating to drop TRAINING. Tests should pin down three things: collecting a training orb increments the director's count, collecting energy fires OnEJPickedUp, and neither throws when no training director exists.